In the NsCAPDAL data access classes, a save can fail after its transaction has already lost its connection. The catch block then calls Rollback anyway, and that throws a second exception which hides the real error message. Rollback should be attempted only when the transaction still has a live connection, so callers get the original failure.

Nearly every save method in these DAL classes follows the same shape. It opens a connection, begins tranCAP, does the work, and in the catch block rolls back when tranCAP is not null. The null check only covers the case where Open or BeginTransaction threw. It misses the case where the transaction exists but is already finished. That happens after a commit, or when the server or provider has dropped the connection, which leaves tranCAP.Connection null. Calling Rollback on such a transaction probably throws InvalidOperationException from inside the catch. That escapes the method before ErrorMessage is set in the handlers that take the message after rolling back, so the original exception is lost.

I'll extend the guard to also require tranCAP.Connection to be non-null. I prefer this to wrapping Rollback in its own try/catch, because it is a small, uniform edit in every DAL file and it doesn't swallow other rollback failures. One handler in another file calls Rollback with no check at all, so it gets the full guard too. The remaining files need the same sweep. A test should simulate a failure after commit, or with a closed connection, and assert that the returned ErrorMessage is the original exception's message.